In the pipelines admin control, a choice dropdown whose option values are not strings (numbers or enums, for example) does not show the configured value as selected. Picking an option also fails to save it. Every choice field should load and save correctly whatever the type of its values.

The helper reads the current config value by key, then looks for the matching choice by comparing `c.Value as string` against it, ignoring case. When a choice's Value is an int, bool or enum, the `as string` cast gives null, so no choice ever matches and the combo opens with nothing selected. The change callback has the same flaw: `SetCfg(cfg, key, v as string)` writes null for any non-string value, which probably clears the setting.

The fix is to turn the value into text with `Convert.ToString(value, CultureInfo.InvariantCulture)` in both places. String values pass through unchanged. Other types get a stable form that does not depend on the user's culture, so numbers round-trip the same everywhere. A null value now becomes an empty string rather than null, so the no-selection case may not behave the same as before. The file needs a `System.Globalization` using if it lacks one. A test should cover a numeric or enum choice: the stored value should appear preselected, and picking an option should store its invariant text.